Lookups of game data rows through GameDB go by many different method names: GetPC_StatusFromClass, TryGetValue, GetPlayerStat, getPC_StatusByPC_Class, GetPlasmaDoctorInfoByNo and others. The names differ even when they fetch the same PC_Status row by class. Callers should use one uniform lookup name, so the data-access code is easier to read and to change.

In this lobby handler the code fetches the PC_Status row for the clicked player's byClass. It calls GetPC_StatusFromClass with an out parameter and a trailing false. Other callers fetch the same kind of row under other names. ArenaBattleReadyUIControl uses GetPC_StatusByClass, CommonUIPartnerIcon uses GetPlayerStat, and HomeUIControl uses TryGetValue. Lookups of Plasma_Doctor, Props, item info and SCharacterResourceData have their own names too, although SceneResources already uses GetData(property.Resource, out dropItem). I want every call site to go through GetData, overloaded on the key and out type.

Here I only rename the call and keep the arguments: the class, the out pc_Status, and false. The meaning of that flag still needs a look in GameDB. The return value is still ignored, as it is now. The risk is overload resolution. An int key could match several GetData overloads, such as the one for PC_Status and the one for Plasma_Doctor, so the out parameter type has to pick the right one. A test should confirm that the PC_Status returned for a class is the same row as before. It should also cover the path through Network.Instance.HasCharacter.